On the quote screen, a stock line added from the stock picker or its popup list does not come out filled the same way as a line filled by the screen's shared stock-card routine. Every way of adding a stock line should produce the same fully filled line, so quotes save and total correctly.

Today the stock-selection paths on the quote screen call KalemEkle with the row first, then the stock card and a quantity. That covers the single pick, where list.First() fills the model, and the multi-pick, where a new row is added to TeklifDetDataSource first. The related grid picker does the same. The screen already has stok_func, which takes the stock card first and then the row, and is probably the routine that fills a line from a card. Keeping two fill routines lets the picked lines drift from the others, probably in price, VAT, unit or currency. I will send every one of these paths through stok_func rather than patch KalemEkle to match, and I will swap the argument order at each call.

The quantity rule stays as it is. A zero or negative sbrmmik becomes 1, and a null one passes as 0 because the lifted comparison is false. TeklifSiraDuzelt still runs after the multi-pick. A test should pick STK001 through the popup and the drop-down list, then check that the line carries the card's price and VAT and that the quote totals agree.